On the game board, once the turn-action screen is open, clicking the empty area beside the actions does nothing, so there is no quick way to put that screen away. A click outside the actions should dismiss it, as players expect from an overlay.

This scene setup code wires the board's UI by finding child objects with BoardChild and attaching components. The tile info panel's close child gets a Button that calls tileInfo.Hide, and the help overlay's close child gets a Button that calls help.Hide. The InteractionScreenManager, which shows the turn actions, gets no dismiss wiring here at all. That is why a click beside the actions is ignored. I intend to handle it the same way, by attaching a component to a child of the InteractionScreenManager's game object named "HideInteractionButton".

I'm attaching a dedicated HideInteractionButton component rather than a plain Button with a listener. The other overlays expose a Hide method I can hook, but I still need to check what the interaction manager exposes for hiding. The component should keep that logic in one place. I also need to confirm three things: that the child actually exists in the board prefab, that it sits behind the action buttons so those still receive their clicks, and that the component class exists. A test should open the action screen, click the backdrop, and assert the screen is hidden. It should also assert that clicking an action does not close the screen first.